The ChemiSem manager tests carry overlapping cases that pin the same behaviour twice. That makes the suite slower to run and harder to maintain. In the storage tests, drop the standalone resize check, since the tile-folder-movement theory already covers tile EDS data following its tile.

The fact Resize_MovesTheTileEdsDataWithItsTile builds a 1x1 EDS layer and switches off ProcessCountMap with StoreEdsData on. It runs a full AcquireTileSet, then has the host resize the layer to 2x1. Afterwards it checks that stream.ced sits under Tile_001_002 and that Tile_001_001 is gone. The theory right below it already covers that contract more broadly. It marks each folder of a 2x2 layer with its tile's old name, checks that the folders follow their tiles as the host moves them, and checks that folders of tiles leaving the grid are deleted. The fact adds an acquisition on top without pinning anything new about moving folders, so it is probably redundant.

I am removing only this fact and leaving the theory and the clear-data test above it as they are. The same pruning is happening in the sibling test files. Before deleting, I still need to confirm that some theory case really covers a tile moving to a new position, not only folders being deleted.